When the scores query fails, ScoresManager.Update keeps reading the result of the faulted task on every frame. That throws an exception each time and floods the log. A failed query should just leave the table unfilled and stop being checked, the same way a missing network already does.

Update returns early when _task is null or not yet completed. Once the task is completed, it calls UpdateTable(_task.Result) and then clears _task. IsCompleted is also true for a faulted task, and reading Result on a faulted task rethrows. The exception escapes before _task is cleared, so the same failure repeats on every frame. The existing comment even acknowledges that Result rethrows, but nothing handles it.

I will check IsFaulted after IsCompleted and, when it is set, null out _task and return. That makes a failed query look like the "no network" case and stops the polling. A try/catch around Result would also work, but it pays for an exception once and hides intent. Checking the flag says plainly what is meant. I also need to update the comment on the null check so it lists the failure case. Canceled tasks probably still throw on Result and deserve a look. A test should fake a faulted task and assert that Update neither throws nor calls UpdateTable, and that a later frame does nothing.